The creation methods in the bus-data checker each call the target model through an explicit cast to IModelCreate. This happens for CAN/LIN ECU connectors, LIN frames, ports, frame/PDU/signal triggerings and the timing types. The casts add noise to every method and suggest the model's type is looser than it is. The comment in the CAN ECU connector method also talks about "the cast". These calls should read plainly, without changing behaviour. A failed check must still return false without touching the model, and a passed check must still return the model's own result.

Each creation method in the checker follows the same shape. It runs its checks into checkResult and returns false early when they fail. Otherwise it forwards to the target model by writing ((IModelCreate)targetModel).CreateXxx(id, params) and returns that result. The pattern repeats across fifteen methods: CANECUConnector, LINECUConnector, LINConfigurableFrame, LINOrderedConfigurableFrame, UnspecifiedECUConnector, InPort, OutPort, FlexRayFrameTriggering, CANFrameTriggering, LINFrameTriggering, IPDUTriggering, ISignalTriggering, AbsolutelyScheduledTiming, CyclicControlledTiming and EventControlledTiming. The early-return lines and the comments around them are not the issue. Only the forwarding expression is.

The cast only earns its place if targetModel's static type is something other than IModelCreate. Examples would be a concrete model class that implements the Create methods explicitly, or a wider base type. The comment in the CAN connector method says the call goes through IModelCreate "which also covers an explicit interface implementation on targetModel". That is true whenever the variable is already typed as IModelCreate. So I expect targetModel is declared as IModelCreate, probably as a field or parameter, which makes every cast an identity conversion. I still need to confirm the declaration before touching anything. If it turns out to be a concrete class, dropping the cast would either fail to compile against explicit implementations or bind to a different public method of the same name. That would be a real behaviour change, not a cleanup.

Assuming the declaration is IModelCreate, the simplest fix is to call targetModel.CreateXxx directly in all fifteen places. I don't want to introduce a local variable or switch to an "as" conversion with a null check. Either would add code and, in the "as" case, new semantics, when the aim is to remove something that does nothing. Keeping the casts "for safety" is also wrong. They hide the real type contract, and they would mask a future change to the field's type rather than letting the compiler flag it.

I also want to be sure nothing subtle shifts. If targetModel is null, casting null to an interface yields null, and the method call then throws NullReferenceException. The direct call throws the same exception at the same point, so that path does not change. Overload resolution is unchanged when the static type is already the interface, because the same member set is searched. Explicit interface implementations on the runtime object are still reached through interface dispatch. The early return false after a failed check stays exactly where it is, so the model still isn't called on failure.

Besides the call sites, the comment in the CAN ECU connector method needs updating. It currently says "The cast reaches CreateCANECUConnector through IModelCreate", which would become inaccurate. It should say the call reaches it that way. The rest of that comment, about explicit implementations and returning the model's own result, stays valid. No other files should need edits, since the methods' signatures and results don't change.

For tests, I'd pin two things per method, or at least for a representative set. When a check fails, the method returns false and the model's Create method is never invoked. When the checks pass, the method returns exactly what the model returns, both true and false. I'd run these against a fake model that implements IModelCreate explicitly, so the explicit-implementation path the comment promises is exercised and stays guarded.